The data types that used to sit in several `Data.*` sub-namespaces, and the helpers under `PriveLio.Context` and `PriveLio.DataBuilder`, are being reorganised. Scripts like `Director` still import the old namespaces and no longer compile. They should build again, with ad-manager behaviour unchanged.

`Director` imports `Data.Level`, `Data.Options`, `Data.PackageTables`, `Data.Package`, `Data.GameData`, `PriveLio.DataBuilder` and `PriveLio.Context`, and calls `BADManager` unqualified. It starts the ad manager in setup when `UncleBill.IsRich` is false, and turns off an active banner otherwise. In `OnChangeItem` it destroys the ad manager when that flag is true. The reorganisation probably folds the data types into plain `Data`, so those sub-namespace imports point at nothing. `BADManager` probably now lives as a member reached through `Context` rather than through a using directive on `PriveLio.Context`.

I drop the dead imports and keep `Data`, `PriveLio` and `PriveLio.Store`. I qualify both calls as `Context.BADManager` rather than re-adding a using, which would bring back the namespace being retired. Sibling scripts need the same cleanup: the background cross-fader, the shop code, `PackageSceneHandler`, and `PackageHandler`, which needs `Data` added. Each remaining `Context` reference still needs checking so it resolves to the intended member. The only behaviour worth pinning down is that ads still start for non-paying players and are torn down, with the banner hidden, once the flag becomes true.